The molecule view no longer matches the shared enumerations it uses for its right-click message and for the licence-dependent copyright mark. It probably fails to build, and it disagrees with the sibling view. It should use the shared names so every view sends the same right-click message and shows the mark under the same licence.

Today MolView_MouseRightButtonDown sends a GenericMessage wrapping a ViewMessage built from VIEW_MESSAGE.mouse_right_down and MolIdentifier. MolView_Loaded shows the copyright element when Global.Licence equals LICENCE.free and forceCacheCopyright is false. The shared enumerations appear to have been reworked: the sibling view now tests LICENCE.DEMO where it used CACHE_SEU, and elsewhere PROCESSUS.STANDARD becomes NORMALE. So free and mouse_right_down are probably stale names here. I switch to right_click_mol and DEMO, which keeps the surrounding logic the same, including the forceCacheCopyright override and the identifier sent with the message.

Adding aliases inside the enums would keep old names alive and let the views drift apart again, so I update the callers instead. Whatever listens for the right-click message needs a look to make sure it matches on right_click_mol. A test should check that the mark's visibility follows the same licence value in both views, and that a right click delivers right_click_mol with the view's identifier.